The circle-button controller is hard to read because several methods use placeholder local names that say nothing about what they hold. Examples are `list` for the raycast results, `flag` through `flag4` for the lock states, `num`, `num2`, `num3` and `item` for the lock-count tuple, `allCircleButton` for the loop variable, and `text` for a button's tag. Anyone checking the lock-icon sync or the item-lock tooltip has to trace each value back to its source to understand it. The locals should get descriptive names, and runtime behaviour must stay exactly the same.

The pointer raycast helper builds a PointerEventData at the mouse position. It fills a list through EventSystem.current.RaycastAll and returns it. In the per-frame block that runs while circleButtonsShown is true, it reads four booleans. Two are the real lock states, from ModelTransformController.ModelMovementLocked() and ItemManager.GetAllItemsLockState(). The other two compare LockModelImage.texture and LockItemImage.texture with LockedLockTexture. When a real state disagrees with its icon, the icon is swapped to the other texture. The item-lock tooltip destructures ItemManager.GetLockedUnlockedCount() into four values. It uses the first two and the last to build the string. setCircleButtonsEnabled walks AllCircleButtons, skips null entries, and decides each button's active state from its trimmed tag against the platform deactivate tags.

The logic is fine. The trouble is only the names. "flag2 != flag4" tells a reader nothing, and in the lock-sync block it is easy to pair the wrong real state with the wrong icon state. I rename the four booleans modelLocked, itemsLocked, modelIconLocked and itemIconLocked. That makes the two comparisons read as "real state versus icon state". The swap then reads naturally: if the icon currently shows locked, switch to unlocked, and the other way round. The raycast list becomes raycastResults. The loop variable becomes circleButton, and the tag string becomes buttonTag.

The tuple needs the most care. The existing comment says only the first two counts and the last flag are used. Going by how the tooltip uses them, I call them lockedCount, unlockedCount, totalCount and allItemsLocked. The last one picks between "tt_lock_item_b" and "tt_lock_item_a". The first two fill "tt_lock_item_c" in that order. I'm inferring that the third element is a total from its position and the fact that it goes unused. I should confirm against GetLockedUnlockedCount before settling on the name. I could discard it with an underscore instead, but a named element documents the tuple shape better, and it costs nothing.

I considered going further, for example simplifying the texture swap to assign directly from modelLocked, or folding the tag checks together. I'm leaving that out. Assigning from the real state is equivalent only because the branch already knows the two differ, and changing the expression invites subtle mistakes in a change meant to be purely cosmetic. The same goes for the `!(circleButton == null)` form. Unity overloads equality for destroyed objects, so I keep the comparison exactly as it is and only rename the operand.

Edge cases are unaffected as long as every reference is renamed consistently. That covers the null-tag fallback to string.Empty, whitespace-only tags treated as untagged, the continue when disabling, and the null checks on the deactivate tags. The comments about sync timing and tag behaviour stay as they are. Nothing outside these methods refers to these locals, so no other file needs touching. I should still make sure no new name shadows a field on the class, such as a member already called modelLocked or buttonTag.

For verification, existing behaviour is what a test should pin down. With the ring shown and the model locked while its icon shows unlocked, the icon flips to LockedLockTexture. The same holds for items. The tooltip places the locked count before the unlocked count and picks the b string when everything is locked. A button tagged with the desktop deactivate tag is inactive on desktop and active elsewhere. Compiling cleanly and passing these checks is enough for a rename-only change.